When a combo strategy's triggered child is canceled, the combo never finishes. It stays in the Triggered state because nothing reacts to the child's cancellation. A canceled child should end the combo the same way a canceled plain strategy ends.

In Child_Triggered, the combo takes the triggering child as its trade carrier. It copies the child's TradeInfo, subscribes Execution_Finishied to the child's OneLoopFinishied (unsubscribing first so the handler is not attached twice), and moves to StrategyState.Triggered. That subscription is the only way the combo learns the child is done. If the child's execution is canceled rather than completed, the combo hears nothing and probably stays stuck.

The base strategy already has Execution_Canceled. It stops Execution and raises Canceled, which is the behaviour a plain strategy shows on cancellation. I want to reuse it, so I make it protected in the base class rather than writing a combo-specific copy. Then I wire it to the child's Canceled event with the same unsubscribe-then-subscribe pattern, so a repeated trigger cannot double-subscribe. I should also update the summary comment.

A test should cancel a triggered child and check that the combo raises Canceled exactly once. It should also check that the completion path still finishes the combo as before.